The delivery-terms service's GetAllData stores its result in a local named getMaterials, which is misleading because it holds delivery terms, not materials. This is a naming cleanup across the service layer, with no change in behavior, so readers aren't confused about what each method returns.

GetAllData queries _masterDeliveryTermsRepository for rows where IsDelete is false. It projects each row into a ViewMasterDeliveryTermsVM, formatting ModifiedDate through DateFormatConverter when it isn't default. It orders the results by Id descending, materializes them with ToList, and returns the list. All of that goes into a local called getMaterials, which reads like a leftover from a materials service, and the name says nothing true about the data. I'll rename it to deliveryTerms and keep the query, projection, ordering and return exactly as they are.

The rename is purely local, so nothing outside the method depends on it. The same cleanup is under way in sibling services: menuList in the transporter-terms service, the misspelled _masterXMLInfoeRepository, and locals named mapper or entity that actually hold view models. I'm keeping this one consistent with those. No new test is needed beyond confirming that the build still passes and that GetAllData still returns the same non-deleted list in the same order.